When a cluster's definition gets rebuilt by the value setter, the cluster drops its upstream wiring. Any wires feeding the cluster's inputs from the outer document are gone afterwards. The cluster also jumps away from where it sat on the canvas. On top of that, if populating the relays or building the cluster from its inner document fails, the setter logs the error and carries on as if it had worked. The cluster should keep its input wires wherever the matching input still exists and stay in place. A failed rebuild should be reported as a failure.

Right now the setter swallows three exceptions. One is from populating the cluster subgraph, one from populating empty cluster relays, and one from CreateFromDocument. Each is only logged, and execution then falls through to the cleanup, re-wiring and attribute recreation, so the caller probably sees success on a half-built cluster. Since the method already returns a bool, I make each of those catch blocks return false after logging. The log messages stay as they are.

Before the rebuild, the code already records something about the cluster and restores it afterwards, and that work sits just above where the inner document gets its new solution. Upstream sources on cluster.Params.Input are not recorded at all. Replacing the definition recreates the input params, and those come back without sources. I snapshot each input's Sources into a dictionary keyed by NickName before the rebuild. Afterwards I re-add each source to any input whose nickname survived. Keying by nickname, not index, fits because the rebuild can reorder or drop inputs. Nickname is also what the retriever side now uses to name boundary params: it takes the hook's nickname instead of the relay's. I skip null sources and sources that are already present. Each AddSource call sits in its own try, so one bad wire cannot abort the rest. If two inputs share a nickname, only the last one's sources survive in the map, which is an accepted limit. Inputs with no sources are not recorded at all.

The position is lost because Attributes is nulled and recreated. I capture Attributes?.Pivot beforehand and, if it had a value, assign it back after CreateAttributes. Tests should cover three things. A rebuilt cluster with a wired input keeps its source, and the source is not duplicated. The pivot stays unchanged. A throwing CreateFromDocument makes the setter return false.